In the Synchronize wizard, clicking "Upload from device" on the first page goes wrong instead of switching the list of options to the upload set. Users need that page to show upload choices such as "Upload PID loops parameters" and to stop offering download choices like "Backup code to device", so they can pull PID loop parameters back from the device.

The `Selection` page's radio-button handler passes its sender to `EnsureSynchronizeModeIsUnique` through `CType(sender, RadioButton)`, and that method's parameter is also typed as a bare `RadioButton`. In this namespace the bare name probably resolves to some type other than the Windows Forms control; why is unclear. So the cast most likely throws when `rbUpload` is clicked, and `LoadParameters` never refills `pnlOptions` for the upload direction. I will fully qualify both uses as `System.Windows.Forms.RadioButton`. That is narrower than renaming or moving whatever the name collides with, which could touch far more code. The handler can run several times per click because it unchecks the other buttons, so the qualified cast must hold on every nested call as well.

The test should drive the real wizard. `app.Synchronize(main)` shows it modally, so I queue the work with `BeginInvoke`. That work finds the visible `Selection` page, clicks `rbUpload`, keeps any exception, reads the text of every control directly in `pnlOptions`, and closes the wizard. It then asserts three things: nothing was thrown, "Upload PID loops parameters" is listed, and "Backup code to device" is not. The test names the radio button by its full name too, to avoid the same name clash.